In the updater window, converting a local data set file between ASCII and binary goes through the instrument's system updater, even though it only touches a file on this machine. It should work on its own, with no instrument or connection needed.

Both the ASCII-to-binary and binary-to-ASCII handlers call systemUpdater.Convert with the path from localTextBox as both input and output. They run under a wait cursor that is reset in a finally block. The comment already says no connection is opened for local conversion. Still, the call depends on an updater object tied to an instrument address, which is probably only a pass-through for this job. I would rather call DataSetFileConverter.DataSetFileConverter.Convert directly, with the same arguments. Keeping a Convert wrapper on the updater would keep a file-only task tied to the updater for no gain.

The in-place case still matters. Because output equals input, the converter has to finish reading before it writes. That behaviour is the converter's own and this change does not alter it. Any other callers of systemUpdater.Convert still need a look.

A test should convert a file in place from ASCII to binary and back, with no watchdog running, and check that the data set comes through the round trip unchanged.